The IsEmpty and IsFilled properties on this composite wrapper always read from the underlying Dexterity composite field. When the composite is not anchored to a live field and only holds values locally, they give wrong answers or fail. They should report on whichever data the object actually holds.

Right now both IsEmpty and IsFilled delegate straight to _CompositeField. The class already tracks whether it is anchored through IsAnchored, and when it is not, the values live in _CompositeStruct rather than in a field. So for an unanchored instance the properties consult a field that probably is not set up, or that has nothing to do with the local values. I'll branch on IsAnchored. When it is false, I call CompositeValues.IsEmpty and CompositeValues.IsFilled on _CompositeStruct. Otherwise I keep the current _CompositeField path. That matches how other members probably switch between the field and the struct, though I still need to confirm those helpers exist with these signatures.

Tests should build an unanchored composite with all values blank, with some filled, and with all filled, and check both properties each time. They should also confirm that anchored instances behave as before.